The Telex input box works, but its fields and locals have names that say nothing. `First` and `Last` hold the rule keys and their converted results. `Temp1` and `Temp2` track the raw keys typed so far and the text currently on screen. `Char` is the pressed key, and `s` is a tab position. Anyone reading the key handler or the rule loader has to work out from context what each one means. I want these renamed to describe their roles, with comments updated to match. Behaviour stays exactly the same.

The key handler lowercases the pressed key into `Char`. It clears both tracking strings if `Temp2` no longer ends the text before the caret (compared ignoring case). It then appends the key to both strings and binary-searches `First` for `Temp1`. On a hit it selects the previous `Temp2.Length - 1` characters, replaces them with `Last[i]`, stores that result back into `Temp2`, and marks the event handled. On a miss it checks the insertion point. If no key there starts with `Temp1`, both strings restart from the current key. The loader reads tab-separated lines, splits each at `s`, the first tab, into `First` and `Last`, and then sorts the two arrays together.

The trouble is only readability. `Temp1` versus `Temp2` is the core idea of the class: one holds the raw keystrokes and the other holds what is displayed. The names hide that difference. `First`/`Last` read like ordering, not like key/result pairs. The comments already explain the roles in words, which shows the names are carrying no meaning. I'll use `TypedKeys` and `ShownText` for the tracking strings and `RuleKeys` and `RuleResults` for the arrays. The locals become `key` and `tab`. `key` also stops shadowing the `Char` type name in spirit, which was confusing even though C# allows it.

I'm deliberately not restructuring anything, such as replacing the parallel arrays with a dictionary or a struct array. The prefix test at the insertion point depends on the sorted array and `BinarySearch`. A dictionary would lose that prefix search, and any such change would alter behaviour. A pure rename keeps the semantics provable by inspection. The comparison details stay untouched: the case-insensitive `EndsWith`, the default-comparer `BinarySearch` paired with `Array.Sort`, and the culture-sensitive `IndexOf` prefix check. Any oddities there are out of scope for this change.

Every reference has to move together: the field declarations, both branches of the handler, the comments that name the old identifiers, and the loader, including `Array.Sort(RuleKeys, RuleResults)` so the pairing stays intact. The fields are private, so other files shouldn't reference them. I'll still search the project to be sure, for example in any partial class or reflection use. `isTelexEnable` and `resourceUrl` are public or unrelated and stay as they are.

Tests should pin the behaviour before and after the rename. A two-key rule like "aa" should replace one character. A three-key sequence should build on a previous conversion, which confirms that `ShownText` holds the converted text while `TypedKeys` holds the raw keys. A key with no matching prefix should restart the sequence. Moving the caret away should reset tracking. Loader input that contains lines without a tab should skip those lines and keep each result paired with its key after sorting.